The test harness can drive the game only up to the start screen. Tests cannot easily reach the level selection, and they cannot inspect the scene's objects, such as whether one exists, whether a button can be tapped, or what a label reads. Sign-in tests also have no local server whose requests they can check. Tests for the intro and level-selection screens need all of this.

At present Play offers Screen() and AtStart, which runs scene 0, waits 3.1 s and stops at the start screen. A test that wants the level list has to repeat the start-screen steps and then reach into Session by hand. I'm adding static helpers beside AtStart. Find forwards to Session.Find. Active returns false when Find returns null or throws ArgumentException, so a lock or star that is missing or inactive reads as not active, and the test does not fail. Enabled reads a Button's interactable flag and Text reads a Text's text. These expect the component to be present, so tests must use them only on buttons and labels. AtLevels is AtStart with English and an optional server address, followed by a tap on Play. I keep it as a plain composition so timing stays in one place.

For sign-in, TestServer wraps Server.Start on a loopback port and logs into a StringWriter that tests can search, for example for the /submit line. The port comes from a static counter that starts at 18080 and goes up by one each time, so tests do not share a listener. Disposing the server stops the listener. The scene builder needs a real LevelSelection to replace the current empty stub.